The string helpers misbehave on ordinary input. Measuring a string's width builds a new OS font every call, which is wasteful when it runs often. Counting colour rich-text tags crashes when a '<' sits within the last few characters of a string. It also miscounts, and skips into the wrong place, whenever a colour value is not exactly seven characters long, such as "<color=red>". Width measurement should reuse one font. The tag counter should accept any text and any colour value length.

GetStrFontlen calls Font.CreateDynamicFontFromOSFont("FZY4JW", 18) every time, so each measurement creates a new font object. Measured widths never depend on per-call state, so one font created on first use and kept in a static field gives the same results at much lower cost. I guard the creation with a null check instead of a static initialiser. That keeps creation lazy, and it rebuilds the font if Unity has destroyed it, since the overloaded == treats a destroyed object as null. RequestCharactersInTexture still runs for every string, so glyphs already cached from earlier calls cause no harm.

StringRichCount has two faults. It calls str.Substring(i, 7) as soon as str[i] == '<'. When fewer than seven characters remain, that throws, so I check i + 7 <= str.Length first. A short tail cannot hold "<color=" in any case, so skipping it loses no tags. The second fault is the jump after a closing "</color>". It uses a fixed 15, which assumes a seven-character value such as "#ff0000". I rebuild the step from its parts: 7 for "<color=", j + 1 for the value and '>', then m + 8 for the text and "</color>". In the existing example j is 7, so the result is still 25 there, while "<color=red>" and eight-digit hex values now land on the right index. Before trusting that j + 1 always reaches just past '>', I want to check how j is computed.

Tests should cover a string ending in '<' or a short "<col", several tags in a row with "red" and "#ff0000ff" values, and a count that stays correct for the existing hex case. GetStrFontlen should give identical widths across repeated calls.